When the connector fails to connect, for example because the connection is refused, the program still goes on to list securities and do the rest of its work against a connection that never came up. A failed connect should end the run right away with a non-zero exit code, so callers can see the failure.

Right now the program calls connector.Connect() and waits on either the connected or the disconnected handle, bounded by the wait timeout. It then prints the IsConnected and IsConnecting state and goes straight on to read connector.Securities and what follows. If the disconnected event fired because the connect was refused, everything after that runs against a dead connection. The output looks like an empty session, and the process probably exits as if it had succeeded.

I will return 1 right after the state print, when disconnected.IsSet is true and connector.IsConnected is false. I check both so that a disconnect racing with a successful connect does not abort the run. A plain timeout with neither event set still carries on, same as today. A test should pin down that a refused connect exits with 1, and that no securities line is printed.